Several test classes each carry their own identical private copy of a helper that fetches a running plugin's object through its live proxy, and one file has a differently named variant. The duplication should go, leaving one shared way for tests to reach a plugin's service.

In this test class, a private static Service<T>(CVKContext, Guid) casts ctx.PluginManager[id].Live to ICVKLiveEditedPluginProxy and returns its Instance cast to T. The same body is copied into several sibling test classes, and another file has an untyped Instance(ctx, id) that its callers then cast by hand. Any change to how tests reach a plugin object would have to be repeated everywhere. TestEnv is already the shared helper class that these tests use for NewUser and Start, so I am moving one public static Service<T> there with the same signature.

In this file I am dropping the local copy and adding using static PRIVOLIA.Tests.TestEnv. Existing Service<ILogService>(ctx, id)-style calls then bind to the shared method unchanged, so no call site needs rewriting. If some class kept its own Service, calls in it would bind to that private copy instead of the shared one, so every copy has to go together. In the file that used Instance, the hand casts become TestEnv.Service<T> calls. These are plumbing changes only. The existing tests passing unchanged is the check.